On Linux, choosing the Online Submission item in the Help menu does not open the electronic submission guide PDF in the user's browser or PDF viewer. The menu item should open the guide's address through the desktop's usual handler, xdg-open, so users can read the submission instructions. A test should confirm the exact address is passed.

The handler OnlineSubmissionToolStripMenuItem_Click is meant to show the EOS guide. On Linux, the way it launches that address probably does not reach the desktop's handler. Passing a URL straight to a process start without shell execution, or relying on a Windows-only association, would either fail or do nothing. The fix I want is to start xdg-open with the URL as its argument. I am choosing that over shell execution so the behaviour is explicit and can be tested. The URL must keep its percent-encoded space, %20, exactly as written.

The test puts a fake xdg-open script first on PATH. The script writes its arguments to a file. The test then invokes the handler through Ui.Invoke and waits for that file to appear. It asserts the exact guide address, trimmed of the trailing newline. PATH must be restored in a Finally block so other tests are unaffected. That also means the launch has to find xdg-open through PATH rather than an absolute path. Other Help menu items that open addresses may need the same treatment, which still needs a look.